The lookup list queries behind the project dialog (details NEEMDI, Branche N1, hourly rates, Automaten-Arten, Produktkategorie and similar) each carry their own copy of the same "read every row of a table and map it to the response list" handler. Any fix or tweak to that read has to be made in each copy by hand. I want one shared implementation that all of them use, with their behaviour unchanged.

Right now GetAllDetailsNEEMDIQueryHandler implements IRequestHandler directly. It stores IUnitOfWork<int> and IMapper, calls Repository<DetailsNEEMDI>().GetAllAsync(), maps the result to List<GetAllDetailsNEEMDIResponse>, and returns Result.SuccessAsync. The Branche N1, HourlyRate, AutomatenArten and Produktkategorie handlers are the same code with only the types swapped. I'll pull that body into an internal abstract generic base, GetAllQueryHandler<TQuery, TEntity, TResponse>. It implements IRequestHandler<TQuery, Result<List<TResponse>>>. TQuery is constrained to IRequest of that result, and TEntity is constrained to AuditableEntity<int> so that the Repository<TEntity>() call compiles, which I expect the repository requires. Each concrete handler keeps its name and constructor and just passes both dependencies to base. MediatR should still find it, since the closed interface comes from the base class. I considered a single open generic handler registered once. I'm not doing that because each query still needs its own concrete handler type for registration, and keeping the subclasses leaves room to override later.

Once the Handle method is gone, the System.Threading and System.Threading.Tasks usings in this file are no longer needed. The AutoMapper and MediatR usings stay because the constructor signature and the query type still use them. The base class does not use cancellationToken, and neither did the old code, so that stays the same. A test should resolve this query through MediatR and check that it returns a successful result containing every DetailsNEEMDI row, mapped to the response type.